Several names in the Designer code give no hint of what they do. Examples are the poll window's answer cursor `a_index`, its "Previous Answer" button `button1` and that button's `button1_Click` handler, along with the main form's many `toolStripButtonN_Click` handlers. This makes the poll preview and the main form hard to read and hard to change. The names should describe their purpose, and the behaviour of the windows should stay exactly as it is.

In the poll window, `index` points into `Main.pollList` and `a_index` points into the current poll's answers. `changeAnswer` shows `p.answer[a_index].text` in `tbAnswer`, or an empty string when the cursor is past the end. For type 1 polls the cursor is set back to 0 so it is not carried over from another question. `button1_Click` steps back while the cursor is above 0. `bNextAnswer_Click` steps forward while `a_index + 1 < p.answer.Count`. The logic is sound, but `a_index` and `button1` are opaque. The next-answer button is already called `bNextAnswer`, so renaming the other one `bPreviousAnswer`, with a matching `bPreviousAnswer_Click` handler, makes the pair consistent. I'm renaming `a_index` to `answerIndex`, including the XML doc comment and the inline comment that mention it.

This is a pure rename and the bounds checks stay the same. The main risk is the designer file. The field declaration, the control's `Name` string, the `Click` wiring and the `pOpen.Controls.Add` call all need to follow the rename, or the form won't compile or will lose its event wiring. I'm changing these in the designer code directly rather than adding a second handler, because a leftover `button1` would only bring the confusion back. I'll give the same treatment to the other forms' generic handlers, for example the save-as, import, move-slide and open buttons. I'll also rename `panel1` to `panMenu` and `_lastRequestedResend` to `_resendRequestTimer` there. The designer wiring and any .resx entries for those still need a look.

There is no new behaviour to test. A build plus a manual check covers it: step through answers on a type 1 poll and confirm that Previous stops at the first answer and Next stops at the last.